The app test that registers the slot game factory checks only its type and registration. It never checks that the factory can build a reels machine from the reel config shipped in the app's assets. A broken or missing shipped config would go unnoticed, so the test should cover this.

The factory test asserts that the created factory is a SlotGameFactory. It also asserts that Static.Get returns the same instance under both SlotGameFactory and PluginFactory. None of that exercises game creation. If the reel config bundled with the app's assets fails to load or has no entry for a known game subtype, every assertion still passes. Players would hit the failure at runtime instead.

I'll extend the same test rather than write a new one. It already has the factory set up the way the app does it. I'll cast to SlotGameFactory and call CreateSlotGame with a GameSubType of gameTypeId 1 and gameSubTypeId 54, assumed to be a reels game present in the shipped config. That needs the Slots.Common.Lobby.Model.Games import. I'll pass null for the other two arguments, which assumes creation doesn't need them for a basic construction; that still needs a check. The test should pin down only that a non-null machine comes back, so it fails if the shipped config breaks.